The SNOPReport page keeps the rendered report in a field named `abc`, which says nothing about what it holds. The same throwaway naming shows up across other report pages too. Anyone reading the report-generation code has to trace each use to learn that it is the Excel-style HTML shown in `lblReport`. The field should get a descriptive name, and page behaviour must not change.

In SNOPReport the class-level string `abc` is set to the return value of `exp.Export_to_Excel_SNOP`. This happens in two places, once with empty title and criteria arguments and once with "SNOP Report Summary" and `strcriteria`. Each time the value is copied straight into `lblReport.Text` and `ExportToExcel` is enabled. So the field holds the exported report HTML that the page displays. I'll rename it to `excelHtml`. That matches what it carries, and I'm using the same name on the sibling report pages, such as ScoreCard, so the pattern reads the same everywhere.

This is a rename only. The calls, their arguments and the label assignment stay exactly as they are. The field is private to the partial page class. Still, I should search the rest of the class, including any export-button handler, for other reads of `abc` so none are left dangling. The build will catch any I miss. There is no logic to pin down with a new test. A compile and one run of each report path that confirms `lblReport` still renders the table should be enough. I'm not keeping `abc` as an alias, because that would only preserve the confusion.